Several identifiers across the project are misspelled or misleading. Examples are tiffLenght in the TiffInfo form constructor and its callers, imgHeigthSource, m_sAcccessToken and emaljpeg. They make the code harder to read and search. They should be spelled correctly and named for what they do, with no change in behaviour.

The TiffInfo constructor takes a parameter named tiffLenght and formats it as the "File size" entry. The misspelling also appears in the caller's field, which feeds the "Original image size" text in the mail bodies and the construction of the TiffInfo form. I want to rename it to tiffLength in the constructor signature and where it is used. C# binds these arguments by position, so callers that pass the value positionally are not affected. Still, I should check for any named-argument use of tiffLenght, because that would stop compiling.

In the same pass I'm fixing the sibling typos. These are imgHeigthSource in the TIFF scaling code, m_sAcccessToken, emaljpeg, restoreCatalogue2, and the vague locals frmH and t2. I'm also renaming PosterImage_Click to attachment_Click, because it opens attachments. Every reference to each renamed symbol has to move with it, including event wiring and any callers of emaljpeg or restoreCatalogue2 in other files. No test needs to pin new behaviour. A clean build and the same TiffInfo output, with the file size still formatted as "#,##0 byte", are enough.